The ControllerHub constructor takes its AppSession under the meaningless parameter name "aa" and passes "aa" to every controller and repository it builds, including the ImageHelper that reads "aa.Paths" and "aa.CryptoProvider". Anyone reading the wiring has to work out what "aa" is before they can follow it. The same placeholder naming runs through the related repositories. The constructor should use a descriptive parameter name so the hub's setup reads clearly. Behaviour, constructor signature types and the set of controllers it creates must stay exactly the same.

Today ControllerHub's constructor receives a single AppSession named "aa". It hands that object to each controller it creates: PupilMapper, PupilClassMapper, SubjectMapper, CategoryService, ClassRepository, PersonMapper, MarkschemaDescriptionController, FormulaController, ChecklistPupilRepository and the others. ImageHelper is the one exception, receiving "aa.Paths" and "aa.CryptoProvider" instead of the session itself. Nothing is wrong functionally. The name just says nothing, and the sibling repositories use the same placeholder style ("aa", "ab", "ac") for ids, rows and entities.

I rename the parameter to "session". That matches what ClassRepository and PersonMapper are getting in the same pass, where their constructors become "AppSession session" and pass "session" to base. The constructor body should otherwise be untouched: the same assignments in the same order, the same properties set, and ImageHelper still built from the session's Paths and CryptoProvider. I considered also renaming the legacy property names like PupilController or FinalmarkController to match the mapper and repository types behind them. Those properties are the hub's public surface and are probably used widely, so I leave them alone and limit this to the local parameter name, which callers only see through named arguments.

A parameter rename in C# can still break callers that use named arguments, for example "new ControllerHub(aa: ...)". I still need to search the project for any call like that. Positional callers are unaffected. ControllerHub is a partial class, so I also want to check the other parts for anything that refers to the constructor parameter. That is unlikely, since a parameter's scope is its own constructor.

No behaviour changes, so no new test is really needed. The existing suite, or a smoke test that builds a ControllerHub from a session and checks that every controller property is non-null, should pass unchanged. A clean build is the main check, because any missed occurrence of "aa" inside the constructor would fail to compile.